When a patient lookup fails because the server does not answer, the ER, waiting room and surgery status pages can show the previous patient's status, since a failed fetch returns whatever was stored before. If one patient was found and a second lookup then gets no answer, the app should show the no-internet popup, not the first patient's details. This matters because showing the wrong person's status is misleading, and it should be covered on all three tracking pages.

Right now GetPatientStatus never throws on a failed request. It hands back the previous PatientStatus, and the pages treat a non-empty Location as a found record. So a lookup that fails after a successful one probably reuses the earlier patient's Location and shows that patient. The existing test only covers a first lookup with no server. It gets that state by setting PatientWaitingTrackingPage.PatientStatus to null by hand, which hides the bug. I'm clearing PatientStatus on each page just before the fetch. That way a failed request falls through to the internet popup instead of stale data. I'm not changing GetPatientStatus to throw, because the pages and the background status checks rely on its not throwing. Clearing the field also means the notification ticks can compare against null, so their messages need null-safe access to Status.

The test should pin down the sequence, not a hand-built state. For each of ER Status Tracking, Waiting Room Status and Surgery Status, I first look up a known patient and wait for that number's label. Then I point WAYFINDER_API_URL at an unreachable local port and look up a different number. I expect the InternetPopUpPage popup. Surgery takes no last name, so that entry passes null. The variable must be restored in a finally block so later steps still reach the server. With the manual reset gone, the Wayfinder.Views import is no longer needed in this test file.